Property setters on the disconnected-core entities, including the UnityForms ones, store values without saying which property they belong to. The backing store has to work that out implicitly, which is fragile and hard to follow. Each setter should record its value under an explicit name matching its property, so stored values and change tracking are predictable.

Right now every setter here (DocumentID, RemoteDocumentID, ufformnum, formrevnum, ufinstancetype, ufitemtype) calls SetValue(value) with only the value. The base class has to infer the property name, probably from caller information, and the getters do the same through GetValue<T>(). Implicit inference like that can break silently, and nobody reading the call can tell which key is written. I want each setter to pass its property name as a string, SetValue("DocumentID", value) and so on. I'm leaving the getters as they are for now. The base class needs an overload that takes a name and a value. I still need to check that it keys storage, and any change notification, the same way the getter's lookup does.

This is not local to this class. The same pattern runs through the other entity classes: pages, keyword types, document type groups, and the UnityForms action and field classes. One of them also needs a Guard alias import so its name-length check still resolves. The main risk is a literal that doesn't match its property exactly. Names are case-sensitive, like ufformnum or uffieldkey, and a typo would write to a key the getter never reads. Tests should set and then get every property, primary keys included, and confirm the value comes back and any change notification carries the property's name.